When a progressive jackpot (acumulado) hits, the credited prize drops the fractional part of the stored jackpot value. A jackpot of 300.25 pays 30000 cents instead of 30025. Players should receive the full jackpot amount in cents, rounded to the nearest cent. This should hold for all four jackpot tiers and for the configured maximum jackpot.

In the jackpot payout block of MainScript, each tier (acumMax, acumMin, acumMed, acumMax2) is paid with IncreasePremio((int)acumX * 100). In C# the cast binds before the multiplication, so the stored value is truncated to whole units before it is turned into cents, and any fractional part is lost. A comment elsewhere even documents this: "a stored jackpot of 30000 gives 3000000". The fix is to multiply first and then round, casting Math.Round(acumX * 100) to int. I want rounding rather than a plain cast of the product because a cent value such as 0.29 scaled by 100 can land just below the integer in floating point, and truncating would lose a cent; 300.25 * 100 itself is exact, since 300.25 is exactly representable in binary. Math.Round uses banker's rounding at exact .5, but after scaling by 100 such halves should not occur for cent values.

The same expression appears in the EvbeVia setup that builds configureState.JackpotMax from GetAcumulado(4), so that needs the same correction and an updated comment. The slot test currently asserts credit >= before - 60 + (int)acum*100, which is loose and repeats the bug. It should assert exact equality: before - apBet*lineBet + nBonus + rounded cents. It should also keep the check that GetDestrava returns 0.